The image editor's drawing tools (pencil, circle and line) have no automated coverage for what happens when the user actually drags the mouse over the round display. Existing tests cover applying shapes, but nothing checks that a stroke across the display sets the right cells. Tests are wanted that exercise each tool through real mouse input and pin down exactly which cells each one sets and which it leaves alone. That way a regression in hit-testing or in tool behaviour shows up at once rather than being found by hand.

The test class can already open an editor on a form and hand back the ImageDisplay. It can apply a shape, and CountLit counts black cells over a range of rings. What it cannot do is act like a user with the mouse. The display is polar: columns run around the hub and rows are rings going outward. So a hard-coded pixel coordinate would depend on the control's size and would say nothing about which cell it means. I will work out screen points from the display's own geometry instead. I take Center, RotorSize, RowSize and AngleStep, and aim at the middle of a cell: half a step into the column and half a ring into the row. Column 0 sits straight below the centre, which means adding 90 degrees in screen coordinates, and columns go clockwise. Aiming at the middle keeps pixel rounding well away from cell borders.

To drive the tools I need mouse events and tool selection. OnMouseDown, OnMouseMove and OnMouseUp are protected on Control, and the toolbar buttons are probably private fields on ImageEditor. I will reach both by reflection: invoke the handlers with a left-button MouseEventArgs, and call PerformClick on the ToolStripButton looked up by field name. The alternative is to widen the editor's API for tests, but that would change production code for no user benefit. Reflection keeps this a test-only change. A Stroke helper presses at the first point, moves through every point (including the first) and releases at the last, which matches a real drag.

The pencil case should show that only the cells the pointer stops on get set. I stroke through column 40 at rings 15 and 13, then column 41 at ring 10. All three must be black, and the lit count over rings 0 to 15 must be exactly 3. That also pins down that the skipped ring 14 is not filled in between stops. If someone later adds interpolation, this assertion will have to be revisited on purpose.

For the circle I drag from ring 5 to ring 6 at different columns. Both whole rings must be lit, which is 2 × Columns, and rings 4 and 7 must stay empty. For the line I drag from column 200 to 201. Every ring of both columns must be black. Column 202 must be black only on rings 5 and 6, the circles already drawn, so nothing spills over to the next column. I picked columns 40/41 and 200/201 and rings 5/6 so the pencil cells don't overlap the later strokes. That keeps the final total easy to state: 2 × Columns from the circles, plus the 3 pencil cells, plus 2 × (Rows − 2) for the line cells that are not already on rings 5 and 6.

Doing all three tools in one editor, one after another, also checks that switching tools takes effect and that earlier drawing survives later strokes. No other file needs to change. Besides reflection into the mouse handlers and toolbar buttons, the test relies only on the display's existing public geometry and the editor's Image.